In the chat view models, the message-loading and send paths hold values in single-use local variables: an API result kept only to be iterated, and an empty URL kept only to be passed on. Tidy these so the code reads more directly, with behaviour left exactly as it is.

In ChatGroubViewModel, loading the stage chat clears Messages, checks the network through ChekNetWorkConnection, and then stores the result of ApiService.GetStageChat in a local chat that is used only as the source of the foreach. Further down, after parsing the id from QuanoTra.Models.ResultMessage.Message, the send path declares chaturl as an empty string only to pass it to hubConnection.InvokeAsync for "StageSendAll". The existing comment already explains that the URL is empty because the message type is "text". Neither local adds meaning, so I will iterate the awaited call directly and pass the empty string literal.

Another view model has the same pattern with ApiService.GetAllChatMessage, and I will change it the same way. The send path has another local also named chat, whose ChatStageID is set. I am probably better off leaving it alone and only removing the loader's local. Awaiting inside the foreach expression evaluates once, so the ordering and the exceptions stay the same. A test should check that Messages holds the same items after a load and that StageSendAll still receives an empty URL for text messages.